The price display code in ItemPriceRect uses meaningless local names like num, num2, num3 and num4. This makes it hard to tell the current unit price, the previous-seed price and the per-item price apart. Readable names are wanted so the comparison logic can be maintained safely, with no change in behavior.

Right now the item-setup method in ItemPriceRect computes two integer unit prices. The first uses the current market seed. The second passes Game.Data.MarketSeedOld. It divides each by Item.MinPurchase and rounds to two decimals. It formats the current one into lblPrice with "{0:0.00}". Then it passes both rounded values to GetPriceIcon to pick the up/down icon. Because everything is named numN, it's easy to swap arguments to GetPriceIcon without noticing. The argument order matters, since the icon depends on which price is newer.

I'll rename to unitPrice, oldUnitPrice, itemPrice and oldItemPrice, keeping every expression identical. I'm not restructuring into a helper, because the goal is clarity and not a new abstraction. In MarketDialog, SetTime's parameter dateTime is really a remaining duration, so it becomes timeLeft. No callers change, since these are locals and parameter names, unless something passes SetTime's argument by name, which probably still needs a look. A test should confirm the label text and chosen icon are unchanged for given prices.